The port blocks on the design canvas do not behave reliably. A port block built from a module whose side is one of the analog or digital input/output values never becomes an input or output port, so it gets no block colour and no port count. The mute and phase buttons on a port block only ever switch on and cannot be turned off. A full-device or all-modules refresh does not reload the port. Port blocks should get the right type and look for every side, mute and phase should switch both ways, and full refreshes should reload them.

Right now BlockPort decides its ModuleType by checking modData.IOside against PORT_IN or EXT_PORT_IN for inputs and PORT_OUT or EXT_PORT_OUT for outputs. The IOside enum also has INPUT_ANALOG, INPUT_DIGITAL, OUTPUT_ANALOG and OUTPUT_DIGITAL, which describe the same thing. A block whose header carries those sides falls through both branches. As the comment in the constructor says, ModuleType then stays at its default, and neither the port counts nor the block colour are set. PortType has the same problem: it holds Analog, Dante, AES67, AESEBU and Bluetooth next to a second set of BLOCK_PORT_* names and a stray ANALOG. The block compares only against the BLOCK_PORT_* set, so a port typed with the short names gets no icon.

I don't want to add more values to the checks. I want to collapse each enum to one vocabulary. For IOside, the plain ports map to the analog values and the extended ports map to the digital ones. That keeps the rule that digital and analog ports share a module type. For PortType, BLOCK_PORT_ANALOG becomes Analog, BLOCK_PORT_DANTE becomes Dante, and BLOCK_PORT_BLUETOOTH becomes Bluetooth. Two names need care. The old BLOCK_PORT_AESEBU branch shows the aes67 image, so it maps to AES67. The old BLOCK_PORT_OPTICALL branch shows the male XLR resource and writes "AES/EBU", so it maps to AESEBU. Swapping those two would quietly give the wrong icons. The default in the PortTypeProperty metadata becomes Analog, and the comment on the optical branch gets reworded to say AES/EBU. Both constructors have the same IOside checks and both need the edit. CreatePortData keeps branching on Analog to pick input_port_analog or output_port_analog.

With the duplicate members gone, anything else that still uses PORT_IN, EXT_PORT_*, BLOCK_PORT_* or ANALOG stops compiling. That is what I want, but every such caller needs a look and has to move to the matching value. The same applies to kMUTE.Power. The channel strip's mute click sets it on every click. It is not a real mute state, so I am removing it and turning that click into a real toggle as well.

The mute and phase handlers in BlockPort set a fixed value. The mute click assigns DSP_MUTE and the phase click assigns DSP_PHASE_REVERT. After the first click, nothing a user does can undo either one from the block. Both should flip based on the current portData value: DSP_MUTE and DSP_UNMUTE for mute, DSP_PHASE_REVERT and DSP_PHASE_NORMAL for phase. The existing UpdateData call and the evnDataChange call stay as they are, so linked channels still hear about it.

In UpdateData, the MOD_DANTE_TX and MOD_DANTE_RX cases call portData.UpdateLink() and then UpdateData(). A refresh raised as ALL or DEVICE probably does nothing for the port today, so a reload of the whole device leaves the port's link and display out of date. Adding those two values to the same case is the cheapest fix and matches what a full reload means. A separate branch would only repeat the same two calls.

Tests should check several things. A block built with INPUT_DIGITAL or OUTPUT_ANALOG gets the right ModuleType and the port block colour. A port that starts unmuted is muted after one mute click and unmuted after two, and the store follows each time. The phase button works the same way. AES67 shows the aes67 image and AESEBU shows the male connector with the AES/EBU text. An ALL or DEVICE update calls UpdateLink.